The marker variable in the table-row compaction routine is called countUntilFirstEmptyRow, but it counts nothing and is not tied to the first empty row. The misleading name makes the row-shifting logic harder to follow. Behaviour must stay exactly the same.

The loop walks row indexes i from 1 to 16. Whenever a row has no reading with a NumericValue or StringValue, it probably falls into the branch that sets the marker to i. Because that happens on every empty row, the variable ends up holding the index of the most recent empty row, not a count and not the first one. Its only use is the non-zero check that decides whether a later filled row gets moved up into the slots starting at index. The existing comment already says that only non-zero matters and that i starts at 1, so any empty row sets it.

I am renaming it to lastEmptyRow, which matches what it stores. A boolean would state the intent even more plainly, but I am keeping it as an int so the assignment and the check stay as they are. The declaration, the condition and the assignment are the only places to update, and nothing else depends on the name. Existing tests on row compaction should pass unchanged. It would still help to have a test with an empty row followed by filled rows that confirms the values are shifted into the right slots.